The QuickLabel test sets the output folder by typing it straight into the directory text box. Users never do that: they press the browse button and pick a folder in the folder dialog. So the path from the dialog to the text box is never tested. The test should go through the browse button and answer the folder dialog the way a user would. It should then check what the text box ends up holding, including the trailing directory separator the tool adds.

Right now the test writes the temp directory into txtQLDir and moves on. The browse handler behind btnACBrowse is never run, so a regression in how the picked folder reaches the text box would go unnoticed. To drive it, the test has to answer the modal "Browse For Folder" dialog. Panels.InWindow only handles the Excalibur Window, and any other form that Harness.Run reports is declined with false. So InWindow needs an optional callback, onDialog, that gets those other forms first. Its default of null keeps existing callers working as before.

In the test, the callback skips anything whose title is not "Browse For Folder". For the folder dialog, it needs to set the selected path the way a user's choice would. The form probably exposes no public handle to its FolderBrowserDialog, so I read the non-public "owner" field through reflection. I set SelectedPath to the temp dir and click the dialog's OK button, which lets the tool's normal OK path copy the choice into the text box. That is better than poking the text box after the fact. I capture the box's text inside the action and assert that it equals the dir plus Path.DirectorySeparatorChar. That pins down both the hand-off and the trailing separator. The rest of the test (keying, regions, running QuickLabel.js) stays as it is.